Cloning a NormalTreeNode fails with an InvalidCastException whenever its children include a node of another tree node type, such as a WindowSetTreeNode. Cloning should succeed for mixed trees and still respect the filter of in-scope nodes, so mixed hierarchies can be copied.

Right now the Clone method loops over this.children and hard-casts every entry to NormalTreeNode before calling Clone(filteredTreeNodes) on it. Any sibling type in the children list, WindowSetTreeNode for example, blows up that cast. The other node types apparently have no matching recursive Clone with a filter argument, so I can't just dispatch to them. The practical choice is to keep such a child as a shared reference in clone.children rather than dropping it silently or throwing.

I'll try an as-cast to NormalTreeNode. If that yields null, I'll check whether the child is a TreeNode at all, and then apply the same scoping rule used elsewhere. A null filteredTreeNodes means keep everything. Otherwise I keep the child only when its ID is in filteredTreeNodes. Anything that isn't a TreeNode gets skipped. Then I continue, so the existing NormalTreeNode path stays as it is. The catch is that the clone shares the child with the source, so changes to it show in both. A test should clone a node with a WindowSetTreeNode child, with and without a filter that includes or excludes its ID.